Several Harmony patch methods in the PANEMenuImprovements mod have names that don't say what they patch. The postfix on CreateFamilyManager.Init is called LoadingCompletePatch. The postfix on CampaignCity.SetState is called "Inflate". The postfix on MissionDetailsWidget.SetupObjectives is also called "Inflate". A few local variables are misnamed or break the casing used elsewhere: a PascalCase local, a path held in a "Name" variable, and a save file name with a stray "editor" prefix. This makes the patches hard to find and review. Please rename these so each name matches its target. Behaviour must not change.

The patch class names its Harmony postfixes after the game method they hook, for example CampaignSelectorInflatePatch, which a comment mentions. Three methods break that rule. The postfix on CreateFamilyManager "Init", which only sets the input field's text component to FontStyles.Normal, is named LoadingCompletePatch. That suggests it runs at load completion, which it doesn't. The postfix on CampaignCity "SetState" is named CampaignCityInflatePatch. The postfix on MissionDetailsWidget "SetupObjectives" is named MissionDetailsInflatePatch. Anyone who looks for the SetState or SetupObjectives hook by name, or reads a Harmony log, is led astray.

I'll rename them to CreateFamilyManagerInitPatch, CampaignCitySetStatePatch and MissionDetailsSetupObjectivesPatch. Each keeps the target-type-plus-method pattern the other patches use. Harmony binds through the HarmonyPatch attribute's type and method string, not the C# method name. The injected parameters are matched by their own names (the quadruple-underscore private-field names, __instance and winCondition), and I'm leaving those alone. So the rename shouldn't change which method is patched or what gets injected.

I'll also clean up local names in the same pass. In the save-name check, editorSaveFileName holds saveName plus ".psav" and is combined with SerializationSettings.CurrentFamilySavePath. Nothing about it is editor-specific, so it becomes saveFileName. In the video setup, modVideoName holds a full path built from Application.dataPath, "../ModResources/Videos/" and videoName. It is checked with File.Exists and assigned to ___m_VideoPlayer.url, so modVideoPath is the honest name. In the SetState postfix, MilitaryMission and MonumentsMission are PascalCase locals, unlike every other local here. I'll lower-case them and keep the expressions as they are. The monuments flag still requires not-military, so a map listed in both GlobalAccessor.MilitaryMissions and GlobalAccessor.MonumentsMissions still shows only the military icon, as the comment says.

One risk with renaming the patch methods is that something refers to them by name. That could be a nameof, a manual Harmony.Patch call, or an unpatch by method name. The patches probably apply through attribute scanning on the class, but I should search the project for the old names before finishing. I should also make sure no existing method already uses any of the new names, which would create an overload or a clash. The local renames are confined to their method bodies, so they can't leak out.

The ordering of the early return in the SetState postfix stays as it is. Non-current cities hide both icons and return before the mission lookup. I'm not touching that branch, so the renamed locals only exist on the CURRENT path, the same as the old ones did. The reflection comment in the SetupObjectives postfix about the Map getter and GetMethod returning null also stays untouched. Only the method's name changes.

For verification, a build proves the renames are consistent. The meaningful check is that Harmony still applies all three postfixes. I'd list patched methods after load and confirm CreateFamilyManager.Init, CampaignCity.SetState and MissionDetailsWidget.SetupObjectives each carry a postfix from this class. A quick in-game check should pin the behaviour. The family name field should render in normal style. A current campaign city should show the military icon for a map in both lists. The overwrite warning should still trigger when the .psav file exists. A mod video in ModResources/Videos should still replace the player URL.